The activity tests' Boot step builds its own item and resource tables by hand and assigns them to LocalDataManager, replacing whatever the game itself provides. This means the tests check rewards against made-up entries rather than the game's real data. Boot should instead mirror a real start: the init scene logs in on the server, then the main menu opens, and nothing else.

Boot currently points InitScene at the test server, waits for the login, and checks that a SignInActivity is registered with ActivityManager. It then creates the MainMenu and SubMenus objects. After that, it replaces LocalDataManager.Instance.itemDataList and resourceDataList with fresh ScriptableObject instances holding three invented items (diamonds, keys, a car skin) and one resource entry with the path "icon". Any reward lookup during the tests therefore hits this stub and never the game's own tables. A problem in the real item data, or in how it gets loaded, would go unnoticed. I am dropping the stub entirely rather than moving it into a shared fixture, because moving it would keep the same masking.

Before relying on this, I need to confirm that LocalDataManager provides its item and resource lists on its own when running under test. If it does not, reward display would probably fail on a null list instead of showing a name. I also need to check whether any test in this class asserts on the literal names "DIAMONDS", "KEYS" or "SKIN", or on ids 1 to 3. Those assertions would have to follow the real data. A test should show that sign-in rewards resolve their names and icons from the game's own tables.